The scene-builder code keeps its own copies of the small UI helpers (a positioned text label, a labelled button, a button that switches game state) in several files. Their signatures and behaviour have drifted: one label helper also forces a 200×30 rect, one button takes a single optional click action, another takes several, and only some tolerate a missing label. Calls resolve to different versions depending on the file. I want one shared set of these helpers used everywhere, with every scene still built exactly as it is now: the same text sizes, positions, button labels and persistent calls.

In this file, the contrast scenes (the ContrastManager canvas, the toggle child, Contrast2, the Contrast4 line and the Contrast4 canvas) build their Warring, Fangxiang, Min and Five texts through `Label(parent, name, text, x, y)`. Here that probably resolves to the public helper that calls `Text`, then `Rect(t.gameObject, 200, 30)`, and then places the text. Other builder files have their own `Label`, which only sets `localPosition`. There are also three versions of `Btn`: one takes an optional `UnityAction` and passes it into `Button`, one adds the persistent listener and skips the text when the label is null, and `AppKit.Btn` takes `params` actions but always adds text. `StateBtn` is duplicated too, in both a single-state and a multi-state form.

I'll put one `Label`, one `Btn` and one `StateBtn` in the common builder class beside `Button`. `Label` only positions the text. `Btn` takes `params UnityAction[]`, adds a Text child only when the label is not null, and wires each call as a persistent listener. `StateBtn` takes `params string[]` states. The sized helper has the same parameter list as the shared `Label`, so the two cannot live side by side as overloads, and keeping both under one name would make calls ambiguous. I could add a size parameter to a single `Label` instead, but then every sized call site would need extra arguments, and a wrong default would quietly change layouts. So I rename the sized helper and switch the callers that relied on the 200×30 rect to the new name. That covers the calls in this file, the IP label, and the left and right titles. The AppKit call sites become plain `Btn` calls, and the local copies are deleted.

There are some edge cases. An old caller that passed `onClick = null` now hits a `params` array. A bare `null` binds to the array itself, so `calls ?? new UnityAction[0]` is needed to keep that from throwing. Passing a null label to the old `AppKit.Btn` would have created an empty Text child. The merged version creates none, so I still need to check whether any AppKit caller passes null. Old callers of the single-state `StateBtn` keep working, because one string fits the `params` form. I also need to search every remaining `Label(` call to decide whether it wanted the sized rect, because a missed rename would silently lose the 200×30 size.

A test should build the contrast scenes and check that Warring, Fangxiang, Min and Five still have a 200×30 rect at their old positions. It should check that buttons keep the same Text children and the same number and order of persistent onClick listeners. It should also check that `StateBtn` with several states adds one UIChangeState per state.